When an area trigger has both an NPC conversation and a mission signal, entering or leaving it only starts the conversation. The signal is never sent, even though the code comment says both should fire on the same event. Both should fire together on one enter or exit, so missions don't stall waiting for a signal.

In OnTriggerEnter and OnTriggerExit, the handler calls FireNPC() first. If it returns true, the handler sets fired = true and starts the conversation. Only after that does it call FireSignal(). Both checks probably look at the fired flag, so the one-shot guard inside FireSignal sees the flag the NPC branch just set and returns false. The comment's claim that setting fired does not block the signal check is therefore wrong. I still need to read FireSignal to confirm it reads fired.

The simplest fix is to evaluate FireSignal() once, before the NPC branch, store the result in a local, and branch on that local afterward. Both decisions then see the same, not-yet-fired state. The other option is to reset or reorder the fired assignments, but that spreads the state change across branches, and the local is cleaner. I'll correct the comment and apply the same fix to the exit handler, which has the identical ordering. The order of evaluation changes slightly, so I should check that FireSignal and FireNPC have no side effects that depend on running in a particular order.

A test should set up a trigger with both an npc and a signal. One player entry should both start the conversation and fire the mission event, and a second entry should fire neither. The exit trigger type needs the same test.